Two annoyances in the model viewer. First, the mouse wheel does not zoom the 3D view until the user clicks in it, because the view only takes focus on a click. Second, after zooming or panning the graph with the mouse, plotting a different item keeps the old axis range, so the new data can fall off-screen. Each new item should start scaled to fit its own data.

The GL view takes focus only in glControl_MouseDown, which also records lastMouse. Wheel messages go to the focused control, so glControl_MouseWheel does nothing until the user has clicked the view. I'll have the view take focus on MouseEnter as well, through a small handler wired up next to the other glControl mouse events. I'll keep the focus call in MouseDown, because the user may tab away while the pointer is still over the view.

For the graph, the method that builds the curves and then calls AxisChange and Invalidate on zedGraphControl does not reset any axis scale. A mouse zoom or pan in ZedGraph probably clears the Auto flags on Min, Max and the step values, so later AxisChange calls keep that fixed range. Before AxisChange I'll set MinAuto, MaxAuto, MajorStepAuto and MinorStepAuto back to true on XAxis, YAxis and Y2Axis. I'll reset Y2Axis too, even when it is unused. A test should zoom, pick another item and confirm that the axes fit the new data.